Every string lookup in the Exchange calendar plugin goes through an unclearly named helper, `v.hg`, so code that reads credential keys, Graph scopes and calendar property names does not say what it does. Readers should be able to follow these calls, and the behaviour must stay exactly as it is now.

In this file, both credential paths call `_globalCredentials.SetGlobalCredentials` with a string from `v.hg`. The interactive path passes index 31967 and the silent path passes 31012. The name `v.hg` gives no hint that it returns a string by numeric index. The same helper also builds `AuthenticationConstants.GraphScopes` and every property key on the calendar settings class. Renaming in this file alone would leave the code base inconsistent. So the intent is a pure rename: calls become `StringDecoder.Decode` with the same integer arguments, the string table is not touched, and I do not try to read or restructure it.

I also need to update comments that name the old helper. One example is the note on `Color`, whose getter and setter use different indices. That mismatch stays as it is, and the comment only needs the new name. I still need to check the remaining files that call `v.hg`, and the helper's own definition, so nothing keeps using the old name. A test should confirm that `StringDecoder.Decode` returns the same values `v.hg` did for the indices used here.